Quitting a finished online game from its end screen has no test that it archives the game for the player's account and drops it from the local list of games. A regression here would leave finished games lingering, so the behaviour needs a test.

In OnlineTests, the existing test just above checks that accepting or declining a game updates GameHolder.Instance.Games and OnlinePlayManager. Nothing covers the end screen. When a ranked game has ended and the player presses quit in EndGameScreenController, the game should be archived on the server under the player's ddNetId and removed from GameHolder. To test that, I create a ranked game, mark MetaGameInfos.GameEnded on the server state, make it the current game and invoke QuitClicked. The server call is probably asynchronous, so I wait a frame before asserting. The assertions are that the id is in the account's Archived list and that GameHolder no longer contains it.

Leaving from the end screen also moves the game screen's menu tweener. In the test scene, MainGameScreenManager.MenuTweener is probably unset, which would break QuitClicked before it reaches the archive call. So the scene setup also has to create that tweener, and only when no other part of the scene has already assigned one, so that existing setups are not overwritten.